The method that sends an optional-shot command names its locals oldShotType, oldTriggerInput and oldVolumeToCover. These are the config's current values, not earlier ones, so readers may think stale settings are being resent. The names should say what the values really are.

When SelectedDevice and optionalShotConfig are both non-null, the method reads ShotType and TriggerInput from optionalShotConfig. It passes VolumeToCover through ClampVolumeToCover and builds an OptionalShotCommand from these values plus the serial number and ShotIndex. Nothing here holds a previous state. The "old" prefix is just misleading. It reads like an undo or revert path, and a reviewer could wrongly suspect that the new values never reach the device.

I will rename the three locals to shotType, triggerInput and volumeToCover. I am keeping them as named locals rather than inlining the config reads into the constructor call, because the clamp comment belongs next to the volume value. The null guard, the clamp, the argument order and ShotIndex all stay as they are, so behaviour does not change. Other files are being touched in the same pass, including a trigger-list removal that no longer casts TriggerInput to int, but this method needs nothing more. A test should pin down that the command carries the config's shot type and trigger input, and a volume above the maximum comes out clamped.